The stock card form's row coloring breaks at paint time. The grid has no column named "Office", and the row prepaint handler still looks up the office cell under that name. The form should color rows as before: green when the office is blank, light cyan otherwise.

In frmStockCard, the RowPrePaint handler for DGStockCard walks every row and reads Cells("Office").Value.ToString to decide each row's back color. The grid's office column is named clmOffice, so the lookup by "Office" fails, probably with an exception each time a row paints. The smallest correct fix is to read the cell by the real column name and keep the coloring logic the same. I also update the comment so it names the column the handler depends on. I still need to confirm that clmOffice exists in the designer for DGStockCard.

The loop still recolors every row on each row's prepaint, which is wasteful but outside this fix. A null Value would still throw on ToString. A test should open the stock card with rows that have and lack an office, and check that painting does not throw and that the colors are green and light cyan respectively.